When a 3D series gets new data, or its Z values are shifted, the cached data minimum and maximum should be thrown away and worked out again. Today they can stay stale, so the range the chart uses for the new values is wrong.

In this file the data-changing paths reset m_bVisibleSurfaceOsb. One path is the shift branch that sets m_ogZValues to true. The other is the data setter, which takes sizeZ from m_data.GetLength(1) and then loops over it. Resetting that flag only affects the visible-surface state. It does not tell the series that its data min/max cache is invalid, so anything lazily reading that range probably keeps the old extremes. I will reset a dedicated m_bDataMinMaxValid flag at both points instead. I am choosing this over computing min and max eagerly inside the loop, because it keeps the work lazy and matches how the flag pattern is already used. The comment above the shift reset still talks about visible-surface state and probably needs rewording.

A sibling series file already has the same replacement. In that file the repaint is now requested through ChartExtensions.IsValid and m_Chart.CheckNonActivatedHandling, not only in stacked mode. Any other reader or writer of the old flag still needs a look. A test should set data with a new range and check that the reported min/max follow it. It should do the same after a Z shift.